The gate page breaks on phones whose region uses a decimal point. The stored gate coordinates are rebuilt with a comma as the decimal mark, so the distance check works only where the culture happens to use a comma. The page also has no protection against failures. A failed or refused GPS fix, or a network error on the open-gate request, throws out of async code and can crash or silently stall the page. A gate that fails to open does not actually retry. Polling carries on after the page stops running. The gate should open reliably in any locale and handle these failures gracefully.

Today the page walks GateLocationData character by character and builds Longitude and Latitude strings. Whenever it meets a '.', it appends a hard-coded ",". Those strings are probably parsed later with the current culture. On a device whose NumberDecimalSeparator is "," that works. Under a point-decimal culture the comma is read as something else, so the gate location is wrong and CompareLocation never matches. The fix is to append NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of a literal. That way the rebuilt string always matches whatever parser reads it. I am not switching everything to invariant culture, because the other pages build their "lat,lon" strings from culture-formatted doubles and rely on culture-aware state machines. Those pages get a matching adjustment: their loops start at the second state when the separator is already a point, since the first comma is then the field separator. Staying on the current culture keeps all of them consistent.

The location poller loops while Run is true and awaits Geolocation.GetLocationAsync with no guard. That call can throw when permission is denied, the service is off, or the request times out. It can also return null. A throw ends the loop for good. A null result hits a NullReferenceException at the Accuracy read. I want each attempt wrapped in a try, with Devicelocation and FoundLocation updated and HeaderLabel refreshed only when a fix actually arrives. A failed attempt should just fall through to the 500 ms delay and poll again. Alerting on every miss would spam the user twice a second, so the catch stays quiet.

CompareLocation spins on its own runloop flag and ignores Run. Once the page stops polling, it can keep going indefinitely. I am adding Run to its loop condition so it stops together with the poller.

The open-gate request is sent with client.GetAsync followed by ReadAsStringAsync, both unguarded. A DNS or connection failure therefore escapes the async handler. I will catch it, show the exception message in an alert, and return before AccessResult is inspected. On the failure branch, the current code calls GetLocation() and then shows "retrying". That message is not true: it probably just starts a second location loop and never re-sends the request. The branch should show the alert and then call OpenGate() again, so the retry actually happens.

For testing, the parsing step should be checked under an en-US-style culture and a comma-decimal culture. Both must produce coordinates that parse back to the same values. The poller needs a case where the location service throws and one where it returns null. Neither may crash, and FoundLocation must stay unset. The open-gate path should be checked with a network failure, which must produce an alert and no result handling. Finally, a false result must lead to another request being sent, not to a second location loop.